Server mode doesn't work yet. When the server option is set, the program shows the login screen and then stops with a server-connection error every time. The login form's test only checks that something answers on the port, so a wrong user name or password passes. A check-in station, which has to share data with the main program, can't open a shared database at all. What's wanted: server mode and check-in stations open one shared database on the PostgreSQL server, with its tables made on first use. The login should tell a wrong login apart from a server that doesn't answer.

Today AppInitializer shows the login splash when s_useServer or s_checkInMode is set. After updates it throws FTDatabaseException with DbServerConnection whenever s_useServer is true, so server mode always fails. A check-in station without s_useServer goes on to open the local SQLite file, so it shares nothing. TestServerConnection splits "host:port" with kDefaultServerPort 5432 as the fallback. It only opens a TcpClient with a five-second wait and never looks at the user name or password. The password is also declared inside the login branch, so it can't be passed on to whatever opens the database.

The cause is simple: nothing connects to a real server. Database needs a server form. It should be built from a PostgreSQL connection string, make the tables from the schema script when the database has none, check the version, and become current. It should also have a test call that raises DbLogonFailure or DbServerConnection. Parsing host and port belongs in Database, next to the connection string, so I move kDefaultServerPort and the socket code out of this class. This class then just passes the login and a database name through to Database.OpenServer and Database.TestServerConnection.

I'll make UseServer return s_useServer || s_checkInMode. A check-in station always works on the server, and one property is clearer than repeating the OR at every call site. Initialize then hoists the password, initialised to "", out of the login branch, and chooses between OpenServerDatabase and OpenDatabase on UseServer. If the user skips the login screen the password stays empty, and s_serverName and s_userName keep their stored preference values. That's why I give them FTPreference attributes in the Database section. I'll also add s_serverDatabase, with "valnetix" as the default, for the database the administrator creates on the server. The programs make only the tables, never the database itself.

TestServerConnection changes from a reachability check to a real login attempt. It returns true when Database accepts the login, and otherwise lets the FTDatabaseException through. The login form has to change with it. It should catch the exception, keep the error code, show that code's message, and stay open. If it doesn't catch, a failed login crashes the form instead of showing an error. Both methods become public, which lets tests open a server database through this class without going through the UI.

A few edge cases need care. On a brand-new server database, information_schema has no databaseinfo table, so created comes back true and the schema script runs. That script has so far only been run against SQLite, so its PostgreSQL dialect still needs a look, along with the shipped-data section. Table names are case-folded, so the lookup has to compare against the lowercase name. A bad port number in "host:port" should give DbServerConnection, not an unhandled exception. Connection failures after the database has opened should probably behave as they do for files, which depends on m_opened; that needs checking in Database.

Tests should run against a real PostgreSQL server taken from an environment variable. Each test resets the test database's public schema and points s_serverDatabase at it through reflection. The tests should pin down a few things. Opening an empty database reports created, and Database.Current.IsServer is true. Two competitor-list presenters on one tournament see each other's saved changes. A wrong password gives DbLogonFailure and a dead port gives DbServerConnection. A station in check-in mode is treated as server mode even when s_useServer is false.